When several envoys are reparented in one operation, a null-target override for one contributor leaks into the contributors after it. Each envoy should get the correct new owner independently. Separately, the name-uniqueness check after reparenting should also reach nested subprocesses, not only top-level ones, so duplicate names deeper in the hierarchy are caught.

In the loop over eventContributors, when an envoy's project has a null target, firstEnvoyInAncestorChain is overwritten with that null target's Envoy. That variable is shared across iterations, so every later contributor is compared against and reparented to the null-target envoy rather than the real ancestor. The existing comment even says so. I'll capture the original value before the loop and restore it at the top of each iteration. This keeps the override scoped to its contributor and costs less than renaming every later use inside the body. I'll also update the comment to match. Edge cases are a mix of contributors with and without a null target, in either order. A test should reparent two envoys, where only the first belongs to a project with a null target, and check that the second lands under the original ancestor.

In the uniqueness walk over processesToExamine, it looks like only processes that pass the condition are handled, and their Subprocesses are never queued in the other branch. Nested processes therefore never get their names checked. I'll add an else that enqueues currentProcess.Subprocesses so the traversal goes deeper. What the if-branch itself covers still needs a look, to make sure nothing is visited twice. A test should nest a duplicate name under a subprocess and expect the assert.